Turning auto-update off from the page only lasts for the current session. After a restart the app falls back to the stored setting, so the user's choice is lost. The toggle should be saved to settings.json like other settings, and saving it must leave the stored auth token untouched.

Today the setAutoUpdate message handler in BridgeWebView reads the "enabled" property and sets _updateService.AutoUpdateEnabled, and nothing else happens. The flag lives only in memory. MainForm owns _settings and already calls Save on it elsewhere, so that is where persistence should happen. I don't want the web view to reach into SettingsStore directly. The cleaner route is an event that carries the new value, in the same style as DisconnectRequested. MainForm subscribes, sets _settings.AutoUpdateEnabled and calls _settings.Save().

Because Save writes the whole settings object, I need to be sure it keeps fields like AuthToken. Otherwise flipping the toggle could wipe the pairing. The app test should extend the existing update flow. It posts setAutoUpdate with enabled false and waits until SettingsStore.Load() reports AutoUpdateEnabled false. The save happens on the UI side, so the test has to poll with RelayFixture.WaitFor rather than check right away. It should then assert that the loaded AuthToken still equals RelayFixture.Token.